When an incoming SMS carries a datagram that fails to parse, the datagram-received event still fires and subscribers get a broken or half-initialised datagram. Only datagrams that parse successfully should reach subscribers, so downstream handlers never have to cope with invalid data.

Right now the SMS handler wraps e.SMS.UserDataWithoutHdr in a MemoryStream, calls dtg.InitBinary on it, and throws away the result. It then calls OnDatagramReceived with the SMS timestamp no matter what. InitBinary returns a value that reports whether parsing worked, but that value is ignored, so a failed parse still goes out as a datagram event. The comment above the call even says this happens. That is the root of the problem.

The fix is to make the event depend on InitBinary's result: raise OnDatagramReceived only when it returns true. The event stays where it is and keeps passing e.SMS.TimeStamp rather than the local receive time. I'm not adding an error event or logging here. Failed parses are simply dropped, which matches what the earlier filter does for messages that never reach the parser. Nothing else in this file has to change.

A test should feed in malformed user data and check that no event is raised. It should also feed in a valid payload and check that the event fires once, carrying the SMS timestamp.